When a filled order (command None or FAK) triggers a follow order but no LINE price can be obtained for the symbol, the follow order is still sent with whatever price the lookup returned. It should not be sent when no valid LINE price exists, to avoid orders at a bogus price.

In the follow-order branch for orders whose command is None or FAK, I call QuoteManager.Instance.GetOrderQuote for the symbol with OrderType.LINE and the order side. When it returns false, I log "can not get LINE price" and then carry on to Context.FollowOrder anyway, passing followPrice. On failure that out value is probably a default or stale number, so the follow order goes out at a meaningless price. The comment above the lookup even describes this as intended, which is the behaviour I want to stop.

The fix is to return right after the error log, so a failed lookup ends the handling with no follow order. I keep the log so the skipped follow is still traceable, and I rewrite the comment to match. Since this is inside an async handler, I still need to check that nothing after the FollowOrder call in the enclosing block must run even on this failure path. A test should check that a failed LINE quote means FollowOrder is never called. It should also check that a successful lookup still passes the returned price through.